The Scrabble scene keeps its own hand-written copy of the board the bot plays on, and the bot tests check their results against that copy. The copy no longer matches the board the bot starts with after a reset, so the expected words and board rows are wrong. The scene and its tests should use whatever board the bot really starts with. The tests should then check the bot's real best and weakest plays for the hand "artsfle", and check that a pass leaves the board unchanged.

Right now `ScrabbleScene.Board` is a static readonly array with "feed" in row 2. `BotPlacesAWordFromItsHand` expects "feeders" to be played across that row and compares every other row to the static array. `EasyTakesTheLowestValueAndSmartTheHighest` expects "ef" and "feeders". The bot's starting board after "Reset" is probably no longer that layout, so these expectations describe a board the bot never sees. Editing the hardcoded copy again would only let it drift the next time. So I'll make `Board` an instance field and fill it from `bot.boardInput` after the reset and the first frame. `Run()` then has to print `s.Board`, and the pass test compares `s.bot.boardOutput` to `s.Board`.

`Board` may be the same array reference the bot later reads from or writes to. So the placement test clones it before calling `Move`, which gives it a real pre-move snapshot. On the current board, Smart plays "falters" down column 4, from row 1 through row 7, using "flters" from the hand. The 'a' is probably already on the board.

The test should pin down a few things. The word and the letters used. The column read as a string across those seven rows. That `boardInput` equals the snapshot. And that every row with column 4 removed is unchanged, so nothing is written outside column 4. Easy should now pick "eta". Checking the whole board outside the placed column catches stray writes, which a check on only the played column would miss.